When a user types text into the frequency field that is not a valid number in the current culture (for example a partial entry or a stray letter), the import-threshold check throws instead of just disabling the import. In addition, after a threshold is imported, the enabled/disabled state of the controls is not refreshed, so import can stay enabled for a frequency that already has a point. Invalid text should simply disable import, and state should update right after an import.

CanExecuteImportThreshold returns false for an empty CurrentTextFrequency, but otherwise it calls double.Parse on the text twice: once to check whether CurrentSeries already holds a point at that frequency, and once to check whether ConventionalAC has one. Any text that is not a number in the current culture makes Parse throw from inside a can-execute check, which runs as the user types. I am parsing once with double.TryParse in the current culture, returning false on failure, and reusing the parsed value in both Any comparisons. Matching stays exact equality on X. The doc comment needs to say that bad text disables import rather than being required. The execute path still calls double.Parse when it looks up the threshold point. That is acceptable only if it runs after this check, which probably holds, but it is worth a look.

The execute path adds the point to CurrentSeries and, as far as I can tell, never re-evaluates the enabled states. So the command's duplicate check is never re-run and import stays enabled. Calling UpdateEnabledDisabledStates right after the add fixes that. Tests should cover: non-numeric text gives false without throwing; a valid frequency present in ConventionalAC and absent from CurrentSeries gives true; and after one import, the same frequency gives false.